The console driver and the test helpers each do their own scan of every GameObject, inactive ones included, to look an object up by name. The lookup should live in one shared place so both behave the same way.

Today Program has a private Find that calls Object.FindObjectsByType<GameObject> with FindObjectsInactive.Include and takes FirstOrDefault by name. TestGame.Named repeats that scan but uses First, so it throws when nothing matches, while Program returns null. The "collide" command passes Find's result straight into Engine.Collide and reads target.transform. ShowObject checks for null and prints "not found". I want one name lookup in ObjectUtils that both call sites use, with the include-inactive choice passed as an argument instead of copied.

FindByName<GameObject>(name, true) replaces the direct lookups, and TryFindByName(name, out go, true) replaces ShowObject's null check, keeping its "not found" path. "collide" still handles no missing case, so how FindByName behaves on a miss (null or exception) decides what happens there and still needs a look. Tests should pin down that inactive objects are found, that TryFindByName returns false for an unknown name, and what FindByName does on a miss.